The cloud drawing code takes its vertical offset through a parameter named `volcanoVectY`. That name has nothing to do with clouds, so readers can't tell what the value means. The offset should carry a name that describes its role in placing clouds, so the drawing code reads clearly.

A single cloud's `draw` sets `position.Y` to the incoming offset plus `height` plus 100, then draws the texture. The clouds collection's `draw` loops over `clouds` and passes the same offset to every active cloud. The offset comes down from `drawWeather`, which also uses it to place the stars, sun and moon. Everywhere along that path it is called `volcanoVectY`. It is unclear why it carries that name, and it misleads anyone reading the cloud code. I'm renaming it to `cloudY` in both cloud `draw` methods and passing it through under the new name.

This is a pure rename, with no change in behaviour. The arithmetic stays the same: `+ height + 100` for clouds, and `+ 300` for the sun and moon in `drawWeather`. The rename is worth carrying up into `drawWeather`'s parameter and its calls to `drawStars` and `clouds.draw`, so the name stays the same along the whole chain. Parameter names aren't part of a call, so positional callers keep compiling. I should still search for any named-argument call sites that use `volcanoVectY`. Tests only need to confirm that cloud Y positions are unchanged.